The backing fields behind the RealVolume, Source, ElapsedTime and Handle properties in this sound-handle class have single-letter names (m, n, o, p), and FadeOut wraps its duration literal in needless parentheses. This makes the class hard to read and maintain. Clean it up without changing behavior.

Each property in this class wraps a private field with an opaque name: RealVolume uses m, Source uses n, ElapsedTime uses o, Handle uses p. Nothing in the names ties a field to its property, so reading the accessors means mapping letters in my head. FadeOut also sets its duration to the literal 0.3f inside redundant parentheses. I'm renaming each field to the camelCase form of its property. I'm not switching to auto-properties, though the trivial accessors would allow it, because keeping explicit fields is the smaller and more obviously behavior-neutral step.

The constructor assigns through the properties, for example Handle = handle. After the rename, a parameter named handle shares its name with the new field. The parameter shadows the field inside the constructor, so Handle = handle still assigns the parameter through the property setter. Setter visibility, the duration value and the ScheduledCutoffAt logic stay the same. No other file reads these private fields, so no further edits are needed. Existing tests on fade timing and volume should keep passing unchanged.